The tool can talk to a device over Modbus RTU on a serial port or Modbus TCP on the network, but nothing holds the connection settings in one place and nothing loads them at startup. Every session starts from scratch, and the new connection page has no shared values to show or edit. I want the program to read IP, Port, PortName, BaudRate, DataBits, Parity, StopBits, WriteTimeout, ReadTimeout, Address, Language and WriteLog from a Config.ini in the program folder. Missing keys or a missing file should keep sensible defaults, and a blank IP should mean "use the serial port".

Today GlobalClass holds a few shared statics: the user/admin mode flag blUserModel, clsStrRxTx, and the Modbus objects that SharingFunction.GETorSET reaches for (ModbusRtu for serial, mdbsTcpIP for TCP). GETorSET takes every communication parameter as an argument, but no single source supplies them. The connection page FrmSerial expects to fill its controls from GlobalClass and write edits back before connecting. It also needs a shared connection flag, clsbool, whose ValueChanged event drives its status light. The main window probably also needs to know which page is open, which is why I add FormType with -1 for none, 0 for connect and 2 for settings.

I put the parameters on GlobalClass as static fields with defaults: port 502, COM1, 9600 baud, 8 data bits, parity "None", stop bits "One", 1000 ms timeouts and address "1". This matches how the rest of the code already shares state, and it avoids a settings object that every caller would have to pass around. Parity and stop bits stay as strings because GETorSET runs them through Enum.Parse. A value in Config.ini therefore has to be a valid enum name, or the failure only shows up at connect time.

ReadConfig opens Config.ini under the app base directory through Language.Ini and reads everything from a "Config" section. As I understand it, ReadValue returns "" for a missing key, so the helper treats "" as "use the default". IP is the exception: an empty IP is meaningful because it selects the serial path. With a default of "" that works out the same either way. One try/catch wraps the whole read. A malformed number makes int.Parse or bool.Parse throw, the error is logged, and every key after the bad one keeps its default. That is acceptable for now but worth knowing.

ReadConfig still has to be called at startup before any form loads. strLanguage, blWriteLog and strAppPath need a check to confirm they are assignable statics on GlobalClass. Tests should show that an absent file leaves every default intact, that a present key overrides its default, that a blank IP stays blank, and that a non-numeric Port is logged without crashing.